The screen factories and page builders are full of explicit casts that add nothing, such as (GG), (FG), (QH) and (CG) on arguments that already have a fitting type. They make the code noisy and hide the casts that actually matter. Strip the redundant ones and keep behaviour unchanged.

In PJ.QE, the result of PJ.OJ.A is cast to GG. Its arguments are cast too: screen to FG and context to QH. Inside OJ.A, page is cast to GG before it goes to the QJ constructor. The element in OJ's override of A(BG) is cast to CG before the base call. The signatures point to these being upcasts: OJ.A takes FG and QH and returns PJ.OJ, and a comment elsewhere says XI derives from GG in the same pattern. Dropping them should resolve to the same members. The one risk is overload resolution, for example if base.A has both a CG and a BG overload, or QE has several. I'll confirm that each call still binds to the same target before trusting the build.

The downcast (QJ)element stays, because it narrows BG to QJ and is needed. The sibling controllers RM, YM, FM, JP and YI, plus the SK page, carry the same pattern, so I'll clean them the same way. A test should open each screen through QE and check that main holds the expected root type.